The designer code looks up its strings through `Strings.StringTable.bNHA1KVtgH`. That name says nothing about what the method does, so the form setup is hard to read and review. The accessor should have a clear, descriptive name that every caller uses. The same integer index arguments and the same runtime behavior should stay as they are.

At the moment, each designer `InitializeComponent` calls `Strings.StringTable.bNHA1KVtgH(n)` with an integer index to fetch control names, texts and the font family name. Index 18 appears in every `new Font(...)` call for labels such as lblScore, lblTotal and lblCount. The method's name is opaque, and it hides the fact that this is a plain indexed lookup. I'm renaming the accessor to `Get`, because the call sites already read as "get entry n from the string table" and a short verb fits that. I'm not adding wrapper methods or named constants per index. That would be a larger change, and the indices would still need to map to the same entries.

Only the method name changes at each call site. The integer arguments, font sizes, styles, GraphicsUnit.Point and the charset value 134 all stay the same. The rename affects many designer files, including the forms with lblNumber, lblTB, enterBtn, webViewer and submitBtn, so every call has to be updated at once or the build breaks. The declaration in the `Strings.StringTable` class has to be renamed as well. I still need to check for other callers, such as reflection or string-based references. A test should confirm that `Get(18)` and a few other indices return exactly what `bNHA1KVtgH` returned for the same inputs.